When a werewolf equipment item moves from the werewolf equip bag back to the werewolf common (attire) bag, the main player's werewolf equipment still lists it in a slot. The slot the item left should be empty, so the UI and other checks no longer treat it as equipped.

In the branch where msg.oldloc.z is PackageSubType_WerwolfEquip and msg.loc.z is PackageSubType_WerwolfCommon, the handler calls SetWerewolfEquipByPart(msg.loc.x, (int)msg.thisid). That looks copied from the equip direction. For an unequip it is wrong twice over. msg.loc.x is the item's new position in the common bag, not an equipment part. And writing thisid marks the item as still equipped. So the part it left stays filled, and some unrelated part, indexed by the bag position, gets overwritten. The fix is to clear the part the item came from: SetWerewolfEquipByPart(msg.oldloc.x, 0). I keep the refresh message to eGear_Werewolf_Main as it is. The equip branch is separate and its indexing probably needs a look too.

A test should equip the item into part 2 from common position 7. It should then move the item back to common position 1 and check that GetAllWerewolfEquipmetID() returns all zeros. That covers both the emptied source slot and slot 1 being left alone.